The lining rectangular section preview has to keep drawing as it does today now that the shared rectangle-fill drawing helper takes both a horizontal and a vertical offset. The hatched strip should stay just left of the grey core, and the core should stay centred.

The illustration routine draws two filled rectangles with drawFillRectangular. The first is a thin hatched strip, 0.3 / Scale wide and Styp tall, shifted horizontally by -Depth / 2 - 0.3 / Scale / 2 so it sits against the left edge of the section. The second is the dark grey core, Depth by Styp. The strip's call passes a single trailing offset, and the core's call passes none, so it relies on the helper's defaults. The helper probably now has a vertical offset after the horizontal one, or its offsets are no longer optional, so these calls must state both.

I will pass the offsets explicitly. The strip keeps its current horizontal shift and gets a vertical offset of 0. The core gets 0 for both. This keeps today's drawing and makes the intended placement clear at the call site. Other callers of drawFillRectangular probably need the same update, and I still need to check them. A test or visual check should confirm that the strip stays flush left of the core and that both rectangles stay vertically centred, matching the horizontal dimension drawn at -Styp / 2.